Filtering SOS operations by alert code does not work. The filter condition asks for alerts whose type is in a set parameter named for the alert code, but nothing ever binds that parameter to the command, so SQL Server rejects the query as soon as codes are given. Passing a list to the filter condition builder's AppendIfTrue should bind the values to the command as a table-valued parameter that the condition can select from. Without this, users cannot narrow operations to the alerts they care about.

Today AppendIfTrue, when handed a non-string IEnumerable, builds its own condition: the column, then IN, then one scalar parameter per item joined with commas. In SosOperationFilter's condition, however, the alert codes are handled differently. The EXISTS clause is written by hand and selects o.Column1 from the parameter that DbApi.SqlSetParamName names, which comes out as @PeAlertCode. No code ever adds a parameter by that name. The statement references a table variable that is never declared, and any filter with codes fails to run. The old IN path is never used for this.

I could instead rewrite the EXISTS clause to use the IN list the builder already knows how to make. But the SQL already expects a set parameter, and the SqlSetParamName helper takes a flag that seems to control whether the @ comes with the name, so the intended design is clearly a table-valued parameter. So a list passed to AppendIfTrue becomes a structured SqlParameter instead. The column argument is taken as the parameter's name, the values go in as rows of a DataTable with a single Column1, and the type name is the database's one-column string table type. The method returns that name and appends nothing to the condition, because the caller writes the SQL that uses it. The doc comment must say this, since the meaning of the return value changes for lists. The SOS filter then makes one extra call, with the name built without the @, to bind filter.AlertCode. The Linq import is no longer needed.

For edge cases: a null or empty collection still returns null before the list branch, so no parameter is added. Strings are excluded from the list branch. The cast to SqlParameter assumes the command comes from SqlClient, and a non-SQL Server command would throw there. That fits this code path, but it is worth keeping in mind. The table type has to exist in the database. I still need to check that a migration provides it.

The tests should build the filter with two codes and check four things: the condition text is unchanged, a parameter named @PeAlertCode exists with SqlDbType.Structured and the right type name, its rows hold A1 and A2 in order, and the scalar parameters are unaffected once structured ones are filtered out. An empty code array should still give an empty condition.